VISA instrument drivers cannot tell which firmware an instrument runs, even though *IDN? reports it. Some behaviour depends on firmware: for example, the N4903 should not touch the result display on firmware older than REV 6.80. Drivers also need a way to change how long a read waits for an answer, and a way to clear old errors so later error checks report only new ones.

Today Identify only stores the raw *IDN? string in Identity. The revision is already in that string as the fourth comma-separated field (maker, model, serial, revision), so I split it on commas. When there are at least four fields, I put the trimmed fourth field into a Revision value that I add to the base class. When there are fewer, I leave Revision alone, which means it probably stays empty. Derived drivers can then compare it with CompareVersion instead of each one parsing the ID string. A test should check that a stand-in reporting revision 0 makes the N4903 leave the result display unwritten.

For the timeout, I keep a backing field that defaults to 10 seconds. This lets a caller set TimeOut before the session exists. Once m_Visa is there, the getter reads the live session's value and the setter also pushes the new value into the session. The connect path still needs a look to make sure the stored value gets applied to a new session. ClearErrorQueue sends *CLS through SendCommandWithoutErrorQuery, because clearing errors and then querying for errors in the same call would defeat its purpose.